Clicking the tree (expand/collapse) button on a group row does not reliably toggle the group. A group row spans the whole cells area, so its button should respond to clicks and fold or unfold the rows under it, just as it does in ordinary tree rows.

The method that computes treeButtonBounds gives up unless the column order passed in is the tree column, or the first visible column when no tree column is set. That check suits ordinary rows. A group row, though, spans the cells area, so the column order it reports is probably not that column, and the hit test fails before any button rectangle is produced. I'll let group rows through the early return by testing IsGroupRow(rowDataType) alongside firstVisibleCol. I won't force group rows to report the tree column's order, because whatever order they report already covers the button. I'll also update the comment above the check.

The test builds a grid with one column and two rows, groups on column 0, and clicks near the left edge of CellsAreaBounds, halfway down row 0, which is the group row. After one click, row 1 should report VisibleParentExpanded false. A second click should set it back to true, which proves the click toggles the group rather than only collapsing it.